The worker sub-service code carries casts that serve no purpose. The combined process-feature flags are converted to an integer and straight back to the same enum. The copied-data byte counts are cast to double before being handed to the unit converter. These casts make the expressions harder to read and probably draw redundant-cast hints from the IDE or analyzers. I want these spots cleaned up so the code states its intent directly. Behaviour must stay exactly the same: the same feature flags are reported, and the same megabyte figures are logged.

When the sub-service status is built, ProcessFeature is assembled by OR-ing CpuProcessing with either RiTaskProcessing or None, depending on m_RiTaskProcessingEnabled, and either GpuProcessing or None, depending on m_GpuProcessingEnabled. The whole result is then wrapped as (ProcessFeature)(int)(...). Bitwise OR on values of one enum type already yields that enum type, so the round trip through int changes nothing. I drop both casts and the outer parentheses and keep the three operands and their ternaries as they are, so the flag value assigned to NodeInfo.WorkerConfig.ProcessConfig.ProcessFeature is identical.

In the copy-step reporting, dataCopiedMB and dataToCopyMB pass parameters.DataCopied.Value2 and Value1 through an explicit (double) before calling Converter.Convert with BYTE and MEGA. Each call sits behind a "> 0" check that returns 0 otherwise. That guard is untouched, and so is the later rateMBperSec division by Math.Max(1, step.Duration.TotalSeconds). Removing the cast is only neutral if the argument still binds to the same double overload of Converter.Convert. If Value1 and Value2 are already double, it is trivially fine. If they are an integer type and Convert has only a double overload, the implicit widening gives the same result. I still need to look at Convert's overloads. An integer overload that does integer division would quietly truncate the megabyte values, and in that case the cast has to stay.

Nothing else in the file needs to change. A test should pin down two things. First, the reported ProcessFeature for all four combinations of the Ri and GPU flags. Second, the megabyte values for a byte count that is not a whole number of megabytes, since that case shows any truncation.